The pay-info form in Pos_Move wires its Load and Shown events to handlers named FAHelpViewForm_Load and FAHelpViewForm_Shown. Those names point to a different form and mislead anyone reading or searching the code. The handlers should be named after the pay-info form instead, with no change in behaviour.

The Load handler is empty. The Shown handler starts loading, per its comment: GetData runs on Shown so the window is visible while it works, and DataBind then fills the controls from dsData. Both handlers carry the FAHelpViewForm prefix, though this class is the pay-info form. The prefix is probably left over from copying another form, and it makes searching for FAHelpViewForm land in the wrong file. Renaming them to FQPayInfo_Load and FQPayInfo_Shown fixes the confusion. I keep the bodies and the event wiring exactly as they are.

The handlers are private. Their only references are the two subscriptions in InitializeComponent next to this.Load and this.Shown, and I update those in the same step. The Name and Text assignments use StringDecoder values and stay untouched. I still want to grep the project for any leftover FAHelpViewForm_ references. A build is the main check. A quick manual run should confirm the form still loads its data once it is shown.